The driver app's "rebuild route in Yandex Navigator" action has to hand the navigator a link that is usable everywhere. The route should start at the device's current location, pass through the ride's points in order and end at the last one. The link must be signed so the navigator accepts it. Coordinates must always use a dot as the decimal separator, including on phones set to a comma-decimal locale such as Russian. When a ride cannot be loaded, nothing should be launched. Today none of this has a test, so regressions go unnoticed.

YandexService builds a yandexnavi build_route_on_map link for a ride. The start point comes from ISharedLocationService.GetMyLocation, the intermediate and final points come from the ride fetched through the API client, and the link is opened through ILauncher. The service's imports are changing: it drops Common.Code and picks up Shared.Extensions. That probably means the coordinate formatting and signing helpers it relies on are moving to, or being reused from, the shared extensions. I still need to check exactly which helpers it calls after the switch.

The likely failure is formatting. If latitude and longitude go through default ToString or string interpolation, a ru-RU culture turns 55.75 into "55,75". That breaks the query string and also changes the bytes that get signed. The formatting has to use the invariant culture. The signature also has to be computed over exactly the text that is sent: the URL up to and including the client parameter. The base64 result then has to be URL-escaped before it is appended as the signature parameter.

I don't want to test the string builder in isolation. I'd rather drive YandexService end to end. It gets a fake launcher that records opened URIs and a location service pinned to 55.75, 37.61. It also gets a real ApiService/ApiQuery pointed at the existing StubServer fixture, so the ride points come through the same deserialization path as in production. That means providing an IApiOptions stub. FileSystem also has to be redirected, through its non-public SetCurrent, to a host implementation whose app-package lookup includes AppContext.BaseDirectory, so the service can find its key file outside a device.

For edge cases, ride 501 should produce exactly one link with one via point and a destination. A missing ride, 404, must not launch anything, so the launcher should hold a single entry after both calls. The current culture is switched to ru-RU before the calls to prove the dot formatting holds. Via points are indexed from zero, and the client parameter comes last before the signature.

The test should pin the exact signed prefix, including the coordinate text the stub server returns. It should then unescape and base64-decode the signature and verify it with RSA over the UTF-8 prefix, using SHA-256 and PKCS#1 padding. The key is loaded from the PEM in the base directory, so the test fails if the signed text and the sent text ever drift apart.